SaveRound merges its two parameter arrays by hand: it allocates an array, copies one in, then copies the other at an offset. That is noisy and easy to get wrong at the offset. It should combine them in one readable expression, with the same parameters passed in the same order and rounds still reloaded after a successful save.

Right now SaveRound builds the array `all` with the length of both inputs added together. It copies `parameters` to index 0 and `more` starting at `parameters.Length`, then passes `all` to `tc.ExecuteDML` with `DATASOURCE_STR` and the SQL. If the result is greater than zero, it calls `LoadRounds`. The copying takes three lines and carries offset arithmetic that someone could break during an edit. I'll replace it with `parameters.Concat(more).ToArray()`, which needs a `System.Linq` using. Concat keeps the order the same, `parameters` first and then `more`, so the positions in the array do not change.

If `more` is empty because no extra params were passed, Concat simply yields the elements of `parameters`. That matches what the manual copy produced. A null `parameters` would throw in both versions, so that behaviour does not change either. The `> 0` check and the reload stay the same. A test should check that `ExecuteDML` receives every parameter in order, with or without extras, and that `LoadRounds` runs only when rows are affected.